The calibration-date parser `convertCalibrationDateStr` stores its day, month and year pieces in a temporary called `date`. The name suggests a whole date when it only holds one parsed number at a time, which makes the code harder to read. The parsing behaviour must stay exactly as it is.

`convertCalibrationDateStr` requires a string of length 10 or more. It takes two characters at the start as the day, two characters from index 3 as the month, and four characters from index 6 as the year. Each piece goes through `int.TryParse` into one shared local named `date`, which is then copied into `day`, `month` or `year`. Since the variable is reused for three different parts, calling it `date` reads as if it held the full parsed date, which it never does. I'm renaming it to `number`, a neutral name that fits each reuse.

I'm not splitting it into three separate locals. One reused temporary is fine here, and a rename keeps the edit small. Nothing else changes: the length check, the substring offsets, the `TryParse` calls and the returns all stay as they are. The variable is local, so no caller is affected. No new test is strictly needed. An existing test that parses a valid string and rejects a non-numeric or too-short one would confirm behaviour is unchanged.